Clocking in, out and on breaks from the work time screen never records where the technician was. When GPS is available, each event should carry the position. Without GPS, the event should still be saved, and the technician told to switch GPS on.

Right now `SaveData(status)` always builds a `WorkTime` row with the status and the current checksum. It appends the row and syncs the sheet inside the same lock, and it never touches location. I want to call `InitializeLocationManager()` first and branch on `_locationProvider`. If a provider exists, I start the sheet service with the status as an extra and return, so the service stores the event with a position. If none exists, I keep the current row path, so the day's checksum and immediate sync behave as before, and I call `powiadomienieGPS()` to warn the technician. I choose this over blocking the clock action, because a technician without GPS must still be able to log work.

The test is `!= string.Empty`, so I need to check that `InitializeLocationManager` leaves an empty string, not null, when no provider exists. I also need to make sure the service writes the same status, checksum and user/company fields. The work time screen also needs an entry in the side menu so testers can reach it.

A test with GPS off should go through start work, start break, end break and end work. It should check that the "Włącz GPS" notification appears and that the rows have statuses 0 to 3 with one shared checksum and an empty `latid`. It should also check that the server receives all four rows. A second test with GPS on should check that the event is stored with the position.